When a line's direction is nearly along the X axis, the generated circle cross-section around it comes out wrong: shrunken, distorted, or degenerate. The circle should keep the intended radius and stay perpendicular to the line, whatever direction the line points.

Right now, when direction is nearly parallel to localUp, meaning the absolute dot product is above 1.0 - eps, the code swaps localUp for the fixed X axis. If direction itself lies close to X, the substitute is just as parallel as the original. The cross product vx then collapses toward zero. Even when the fallback is fine, vx = localUp.Cross(direction) has length equal to the sine of the angle between the two vectors. That is below 1 whenever they are not perpendicular, so vx and vy are not unit length, and the circle is scaled along those axes.

I'll pick the fallback based on direction: the X axis when |direction.x| < 0.9, otherwise the Y axis. That keeps the substitute well away from parallel. I'll normalise vx before computing vy. Assuming direction is unit length, which I still need to confirm at the callers, vy then comes out unit length too. A test should use a direction along X with up along X, and a tilted up, and check that the circle points sit at the requested radius.